Two geometry bugs in the procedural mesh generation. On curved sections, the outer offset points get the wrong scale when the computed scale differs from the arc value. In another loop, normals come out with the wrong length instead of unit length, which distorts the generated surfaces.

In the curved-section code, `scale` is chosen as `arc` when the start/end y-ratio is below `arc` or the section is uniform, and otherwise as that ratio. The outer vertex already uses `rCurv * scale`, but the outer offset is multiplied by `arc`. So whenever the ratio wins, the offsets disagree with the vertices they belong to. In the uniform or clamped case the two values are equal, which is probably why the bug mostly goes unnoticed. The fix is to multiply the outer offset by `scale` so it matches its vertex. The value of `scale` itself stays as it is.

In the later loop, `nrl` is normalized and then multiplied by `row`. That makes it a scaled vector, not a normal, and its length grows with the row index. I will drop the `row` factor so it stays unit length. The `fc` flip still applies afterwards. I still need to check how `nrl` is used in the inner `j` loop. If anything there depended on the per-row magnitude for positioning, it would need `row` applied explicitly. A test should check that the outer offsets scale by the ratio in the non-uniform case, and that the generated normals have length one.